When the evolution line is opened, the completion bar should start at 0% and climb gradually to 100%. Today the test only loosely checks the bar's progress and does not pin down the start value or the moment it reaches full. The animation and its timing need reliable coverage.

Today the evolution test opens the evo line with redChampionData set to 1. After one second it only requires barra.percent to lie between 34 and 99. After two more seconds it expects the text "100%" in yellow and a slider value of 100. That leaves the starting state unchecked. It also assumes the fill is already a third done after a second, and it never asserts percent itself at the end. If the bar's speed changes, for example a slower, smoother fill, this test breaks, or it passes without showing the fill really starts from zero.

I'll check that percentagemText reads "0%" right after openEvoLine. After one second I'll accept any value from 1 to 99, so the test only confirms that progress has begun. Then I'll run 3.5 more seconds and require percent to equal exactly 100 before the existing checks on text, colour and slider. The extra time leaves a margin, so the final state holds without locking in the exact speed.